The intro screen builds its five slides with lines that are already long because of the titles and descriptions, and every one also repeats the same explicit integer casts on the white background colour and the purple brand colour. The casts add noise without adding meaning. This fits a wider readability cleanup across the activities and device recyclers, where unclear local names are also being replaced. I want the slide setup to read cleanly while keeping exactly the same titles, descriptions, images and colours on every slide, and the same fade animation.

Right now the intro activity parses a purple colour from "#662D91" and calls AddSlide five times with AppIntro2Fragment.NewInstance. Each call passes a title, a description, a drawable resource and three colours: Color.White and purple twice. Every colour is wrapped in an (int) cast. The slides work. The problem is only how they read, since each line carries three casts on top of long string literals.

The casts are probably redundant. Xamarin's Android.Graphics.Color likely converts implicitly to int, or NewInstance has an overload that takes Color directly. Either way, passing Color.White and purple as they are should resolve to the same values. I prefer dropping the casts to the other option the code hints at, which is storing the ints in locals once. That would add two more names just to avoid a conversion the compiler already does. Passing the Color values directly keeps purple as the single colour variable and makes each call shorter.

The one thing I need to confirm is overload resolution. If NewInstance has both int and Color overloads, removing the casts could pick a different one. I need to check that the Color overload, if there is one, treats the three colour parameters the same way and in the same order. If only the int version exists, the implicit conversion gives the same ARGB value, so nothing changes at runtime. The title and description text, drawable ids and the SetFadeAnimation call stay exactly as they are.

This is part of a broader naming cleanup. In the discover adapter, dda becomes discoverHolder and _filteredList becomes filteredList. In the device view holder, tosHeight becomes displayName, _MainActivity becomes MainActivity, and the "-123" placeholder check uses a named MainActivity constant. Those constant and property renames need every reference updated, or the build breaks. For verification, a build plus a manual pass through the intro is enough. All five slides should still show a white background with purple text, in the same order and with the same images.